The performance view has two separate ways of saying a range is real-time. The range tree and the metric selection check one, and the query code checks the other, so they can disagree. I want a single range type that every part checks the same way, so real-time and server-kept historical ranges behave consistently, including when charts open in their own window.

Today this file checks `PerformanceView.RangeTypes.Realtime` in three places. When building the range tree, a real-time range gets the `TreeImages.Current` icon if the group has a `RealTimeGroup`. Any other range gets `TreeImages.Historical` if there is a `SummarizedGroup`. When a range is selected, a real-time range switches `mMetrics` to `RealTimeMetrics` and sets the group item to `RealTimeGroup`; every other range uses the summarized data. The query code elsewhere instead compares against `RangeItem.ItemType.PerfRealtime` to decide whether to send the refresh-rate interval. Keeping two enums in step is fragile. I am settling on one `RangeTypes` value named `Current`, which matches the existing tree image name. Ranges built from the server's history intervals will be typed `Historical`.

In this file, only the constant changes. The conditions keep their shape, so any range that is not `Current`, including custom ones, still falls to summarized data. I probably also need to update the enum declaration and search for every remaining use of `Realtime` and `PerfRealtime`. Tests should pin down four things: a Current range gets the Current icon only when `RealTimeGroup` exists; a historical range selects summarized metrics; a historical range gets the Historical icon only when `SummarizedGroup` exists; and the query sends an interval only for Current ranges on entities that are not resource pools or clusters.